The UI tests answer confirmation dialogs by arming a helper before clicking the button that opens them. That helper keys on a button's caption, stops after one click, and leaves its timer running if no matching dialog ever opens. Dialogs should be answered reliably while the step runs, and the timer should stop once the step is done.

Today each test in these import tests calls Answer("Yes") and then BtnOk.PerformClick(). Answer starts a 100 ms timer. On each tick it scans every open form for a button whose text, with "&" stripped, matches "Yes", stops and clicks it. Nothing disposes the timer. If a step shows no dialog, or shows one whose button is labelled differently, the timer keeps running and can click something in a later test. It also handles only one dialog per arming. Other tests build their own timers by hand for custom dialogs such as FAssignComponentType and Compare.

I'm replacing this with Answering, which takes the step as a lambda. It answers each modal form once, sets DialogResult on message boxes rather than hunting for button text, and can take a per-dialog callback. It disposes its timer when the step returns and also returns what each dialog showed. In this file the change is mechanical: the three Answer("Yes")/PerformClick pairs become Answering(Sub() oForm.BtnOk.PerformClick()). The existing asserts on labelCount and the ToolTipText cells should still pass unchanged, which confirms the import still runs past the confirmation.